The payroll settings container has no slot for general travel-expense report settings. The Reisekosten report settings exist, but there is nowhere to keep a separate general ("Allgemein") set of travel-expense report preferences alongside the other Lohn report settings. Users need these general settings held and reset together with the other report settings, so they are not lost or left stale.

This class holds one typed property per payroll report settings block: LohnAuswertungEinstellungenReisekosten, LohnAuswertungEinstellungenStatistikliste, LohnAuswertungEinstellungenUrlaubsrueckstellung and so on. It also has a reset routine that sets each block to null. There is no member for the general travel-expense settings, so that data has nowhere to live. I add a LohnAuswertungEinstellungenReisekostenAllgemein property of type DataLohnAuswertungEinstellungenReisekostenAllgemein. I place it next to the existing Reisekosten entry and clear it in the same reset block. I am not reusing the existing Reisekosten type, because the general settings are meant to be a distinct block.

The companion settings class needs the same treatment. That means a matching property, a null in its reset, and a copy from source in its copy routine. Without that, the new value would silently drop when settings are duplicated. I still need to check how this class is persisted and mapped, because older stored data won't contain the field and should load as null. A test should pin down three things: a reset leaves the new property null, a copy carries it over, and a round trip through the copy path keeps it equal to the source.